The login form still reads the signed-in user and performs logout through its own BoUser and BoRequest objects. Everywhere else, the session now keeps the login details and the main window in the shared Globals state. The form should use that same shared state for three things: the user id it saves focus settings under, the "login done" check that decides whether the form may close, and the logout on both the change-password abort path and the restart link. Otherwise settings may land under the wrong user, and logout may not reach the main window the rest of the session uses.

Today frmLogin uses BoUser in three places. Its UserId keys the UserSettings.OpenTable and SetValueForKey calls in the block that runs only when the FocusMWfrmBks key is missing from the exe config. Its LoginDone flag lets the Closing handler cancel the close while IsLoginClosed is false. ShowChangePwd clears it on DialogResult.Abort. BoRequest.LogOut(1, "", False) handles logout there and in Link_Restart_Click. The Globals module holds gobjMDI as the main frmMDI and the other session state, so the login details probably live there as gobjLoginDetails. I'll point the form at Globals.gobjLoginDetails and Globals.gobjMDI rather than keep local copies in step with them. That means importing the namespace the module sits in, 큕. Whether BoUser and BoRequest are still used anywhere else needs a look.

The ordering matters more than the renaming. On the abort path, gobjLoginDetails becomes Nothing before LogOut. The Closing handler dereferences gobjLoginDetails.LoginDone only when IsLoginClosed is false. So IsLoginClosed = True must stay ahead of the LogOut call, as the existing comments require. If it didn't, the handler would read LoginDone from Nothing instead of letting the form close. Link_Restart_Click keeps the same order. The settings block also assumes gobjLoginDetails is set by the time it runs, which I should confirm against where the login reply fills it.

A test should cover four cases. First, closing the form before LoginDone is true cancels the close. Second, the Abort path from the change-password dialog clears the shared login details, closes the form without a null dereference, and calls LogOut on gobjMDI. Third, the restart link closes and logs out the same way. Fourth, on a config without the FocusMWfrmBks key, the setting is written under the logged-in user's id.